In the enemy projectile launch code, the flight-time value is stored in a local called `_dist`. The name says distance and uses field-style underscore naming, but the value is a duration in seconds. I want it named for what it holds, so the tween calls read correctly and nobody mistakes it for a distance.

The method computes the horizontal gap between the projectile and the target, divides it by Speed, and passes the result as the duration to both DOMoveY and DOMoveX. Both tweens use linear easing, and MoveComplete hangs off the X tween's onComplete. The local is called `_dist`, but after the division by Speed it is a time, not a distance. The leading underscore also makes it look like a field, and `_target` nearby probably is one. Renaming the local to `duration` fixes both problems. It is a purely local rename, so nothing outside this method needs to change.

I am keeping the behaviour exactly as it is. The existing comment already says that a target to the right of the muzzle gives a negative duration. Fixing that, for example with an absolute value, would be a separate behaviour change and is out of scope here. No new test is needed. Existing play behaviour, meaning flight time, the Y and X tweens arriving together, and MoveComplete firing, should be unchanged.